Opening a Polimago classifier file fails or picks up the wrong file when its path has characters outside the system ANSI code page. Saving already handles such paths. Opening should accept the same Unicode paths, so any classifier that can be saved can also be reopened.

Today PMOpenClf is bound to the ANSI entry point "PMOpenClf" with CharSet.Ansi, and its own doc comment admits that the path is converted to the ANSI code page. A path with characters outside that page reaches the native side altered. The neighbouring PMSaveClf already binds "PMSaveClfW" with CharSet.Unicode, so a user can save to a path that the open call then cannot reopen. I could convert or short-path the name on the managed side instead, but the save binding shows that the native library exports wide-character variants. So I will bind "PMOpenClfW" with CharSet.Unicode and keep the managed signature (string, out IntPtr) as it is. No caller needs to change. The doc comment describing the ANSI behaviour becomes false, so it goes.

A test should save a classifier under a path with non-ANSI characters, for example CJK or mixed scripts, then reopen it through PMOpenClf, expect true and a non-zero handle, and also check that plain ASCII paths still open. In the related label callback, a null or empty label now copies the empty string with its terminator. Before, it returned and left the buffer and len untouched, so a test should cover that case too.